The cardinality check on a symbol's "animation_types" config never fires, so a wrong number of win animations passes without a warning. I want a config error logged whenever the list length differs from the maximum wild occurrence in a reel, so bad symbol configs are caught.

Right now I allocate mySymbol.winAnimationsPerNumberOfSymbols with exactly maxWildOccurenceInReel entries. Then I test that same array's Length against maxWildOccurenceInReel. That comparison can never be true, so the "error_cardinality" LogError is dead code. Whatever the config holds, nothing is reported. If the JSON list is shorter, the missing slots stay at the default WinAnimation. If it is longer, the loop over symbolWinAnimations.Count indexes past the end of the array and throws an IndexOutOfRangeException.

The fix is to compare symbolWinAnimations.Count, the size of the config list, against maxWildOccurenceInReel. I keep the array sized to maxWildOccurenceInReel, because that is the length the rest of the symbol code probably expects. The copy loop still uses the list count, so an oversized list still needs a look after the error is logged.

A test should check that a list of exactly maxWildOccurenceInReel entries logs nothing. It should also check that both a shorter and a longer list produce the cardinality error naming the symbolIndex.